The "play with previous animation" effect option goes by several different names across the code (Over in the real-time test player, Synchronized in the live player and iterator, With/Append elsewhere). I want one consistent naming, so every part agrees on which narrations play alongside an animation and which play after it.

In the test player, the after-animation handler plays the narration whenever the after source's option is not `EffectOption.Over`. That includes a null source or a null `BlockEmbedInfo`, since `?.` yields null, which is not equal to Over. The with-animation handler plays only a non-null source whose option equals Over. The live player and `_narrationIterator` make the same split on Synchronized. Slide editing builds blocks as With or After, and the view model checks Append. If these names do not describe the same option, a block could be played by both handlers or by neither.

I am switching every site to `WithPrevious`/`AfterPrevious`. In each place the `!=` and `==` checks have to use the same member, so each block lands in exactly one path. The null handling stays as it is. The rest of the project probably needs a look for leftover uses of the old names. A test should pin down three things. A block built as WithPrevious returns a source only from GetWithAnimation and plays once. An AfterPrevious block goes only through the after path. The five-effect sample presentation maps its withEffect to WithPrevious.